In the offline-refresh job test, the expression that joins the feed's item ids is written out twice: once to record what is shown and once to check the cached feed after the refresh. Keep it in one place so both checks stay in sync.

The test records the currently shown feed by running, on the main thread, an expression that flattens `feed.Items` across groups and joins the `Item.Id` values with commas. After stopping the backend and refreshing, the wait condition rebuilds the same string with a second copy of that expression and compares it to the recorded one. If someone later edits one copy, for example the separator or the property, the comparison can drift apart without anything flagging it. I'll add a local function `Ids()` and use it in both places. `app.Main(Ids)` then gets the method group, and the wait lambda calls `Ids()`.

A local function fits better than a helper on the class because it captures `feed` and only matters inside this test. The countries test gets the same treatment with a local `Keys()`, so the two tests stay consistent. Behaviour doesn't change: the same expression runs at the same points. The assertions already cover the scenario, so no new test is needed.